The access-control fake in LegacyCommonTests always denies and only that class can use it. New tests for creating companies and offices need to share it, look at the calls it records, and cover both the granted and the denied case.

Today AccessControlCmc is a nested class with default (private) access inside LegacyCommonTests. It records every IsAccessAllowed call in Calls and always returns false. That is fine for the existing legacy tests, which only want denial. The startup tests for CompanyMasterData.CreateNew need the same recorder, though, and need it to grant access too. One option is a second fake in the new test class, but that copies the call recording. I would rather make the existing class internal and give it a public Allowed field whose value IsAccessAllowed returns.

A bool defaults to false, so every current user of the fake still gets a denial with no edits. Allowed is a plain field, so a test can flip it between calls. Calls keeps adding up on the same instance, so later counts include the earlier calls. Internal is probably enough, since the new tests most likely sit in the same test assembly; that still needs a check. The new test should pin the function ids and other arguments recorded in Calls, and how the errors change when Allowed switches from true to false.